When the receiver's server broadcasts an item availability notice, clients never pass it on: the handler reads the wrong fields and raises the update-items event instead. Subscribers to ItemAvailabilityEvent should get the terminal, item, count and availability from each notice.

Today the client's ItemAvailability handler reads termId, then pulls EmployeeId, QueueId, TableId and CheckId from the body and fires UpdateItemsEvent with them. It looks like it was copied from the update-items handler. The body the server sends carries termId, itemId, itemCount and isAvailable, so most of what it reads falls back to 0, and ItemAvailabilityEvent never fires. Whoever listens for availability hears nothing. The fix keeps the same structure: read termId, itemId, itemCount and isAvailable (defaulting to false) with GetJObjectValue, then raise ItemAvailabilityEvent. The event carries a timestamp, and the body has none, so DateTime.Now is the reasonable value. The handler still returns NoContent.

The test builds a client, subscribes to ItemAvailabilityEvent, and passes the handler a parsed JObject shaped like the server's broadcast. It asserts the formatted call "ItemAvailability 3 1001 4 True". This pins the lowercase key names and the routing to the right event. It leaves the timestamp out of the assertion because that value is not deterministic.